The SQL shape editor keeps the OK button disabled until server, database and SQL command are all filled in. Users should be able to confirm the SQL dialog at any point, even with those fields empty. The Code editor should keep its current rule: OK stays off until all of its fields are filled.

Right now the DB control copies the model into its text boxes and then calls `ValidateModel`. The handlers for server, database and SQL command call it again on every edit. The user and password handlers do not. `ValidateModel` sets `_dbControlModel.Isvalid` to true only when `Server`, `DataBase` and `SqlCommand` are all non-whitespace, and that flag is what keeps OK off. The fix is to drop `ValidateModel` and every call to it, so this control no longer writes `Isvalid` at all. I could instead force `Isvalid` to true, but that keeps a check that no longer checks anything. Removing it depends on the model's own default for `Isvalid`, or on how the form reads it for SQL shapes. I still need to check that; it is probably true by default.

In the tests, the form theory that fills boxes one by one should now expect OK to be enabled at every step on the SQL tab and disabled on the Code tab until the last box is filled. `DbNeedsAServerADatabaseAndACommand` no longer holds and goes away. It also checked `UseSystemPasswordChar` on the password box, so that check is lost unless I add it to another test. The Code editor keeps its validation.